In this scrollable panel, keyboard scrolling along one axis throws away the position on the other axis. Once the view has been scrolled right, pressing Page Down, Page Up, Up or Down snaps it back to the left edge. Once it has been scrolled down, Left or Right snaps it back to the top. Each key should move only its own axis and leave the other where the user put it, so mixed keyboard and mouse navigation stays where the user expects. The vertical-scrollbar check at the top of the key handler also uses a bare number that needs a readable name.

ProcessDialogKey first checks GetScrollState(2), the vertical-scroll bit, and then sets AutoScrollPosition for the paging and arrow keys. The getter reports the offset as negative, but the setter expects positive values. The existing comment already says this, and each branch negates the axis it is moving. The other axis, however, is copied straight from the getter without negation. So the setter receives a negative coordinate for it, which probably clamps to zero. That explains the symptom: Page Down resets horizontal scroll, and Right resets vertical scroll.

The fix is to negate both coordinates in every branch, so the untouched axis is written back at its current value. I could instead read the position once into a local, negate it, and adjust a single component. That would be tidier, but it changes the shape of every branch. Keeping the same per-branch expressions with the missing minus sign added is the smallest change that fixes the bug and is easy to review next to the existing comment. If the axis is already at zero, negation changes nothing, so the unscrolled case behaves as before.

I also want to replace the literal 2 with a name. ScrollableControl probably exposes ScrollStateVScrollVisible as a protected constant with that value. I still need to confirm that it exists and equals 2, and only otherwise declare it in this class. This keeps the check identical while making its intent readable, and I will update the comment to match.

Some behaviour stays as it is. The horizontal keys still live inside the vertical-scroll check, so Left and Right do nothing extra when only a horizontal bar is visible. Every branch still ends by calling base.ProcessDialogKey.

A test should scroll the panel both horizontally and vertically, press each of the six keys, and assert that only the intended axis changes while the other keeps its prior offset. It should also check the step sizes: 50 for the paging and horizontal keys, and 5 for Up and Down.